Connecting to an NTRIP caster by an IPv6 address fails, because the connection is always made over IPv4. Also, every connect call creates a new socket without closing the old one, even when a connect is already running. Each connect should use the resolved address's family and release the socket it replaces.

Right now the connect method builds a fresh socket with AddressFamily.InterNetwork every time, before it even checks whether socketIpAddress was resolved. An IPv6 endpoint can't be reached from that socket. Every call also overwrites myNtripConnection, so the previous socket is never closed. That happens even when myConnectWorker.IsBusy is true, which means a call made during an active connect swaps out the socket the worker and the timers are reading through that field. That contradicts the existing comment, which says such a call changes nothing.

I'll create the socket inside the branch where the address is non-null and the worker is idle, using socketIpAddress.AddressFamily, and close the old one first. I'm not using dual-mode IPv6 sockets, because matching the family is simpler. I still need to check whether Close on an already-closed socket, or disposal handling in the timers, causes problems. A test should connect to an IPv6 address, and a second call made while a connect is busy should leave the current socket untouched.